The options screen code is cluttered with casts that add nothing. The adapter is cast to `BaseAdapter` every time the list is refreshed. The controller is cast to `Activity` just to close the screen after a user is deleted. The clear-cache prompt calls the localized message box helper as a static call instead of on the controller. The doc comment on user deletion even explains the cast. This makes the code harder to read and hides what the fields really are. Tidy this up without changing behaviour: refresh, confirm and close should work exactly as today.

In this options class, every refresh goes through `((BaseAdapter)adapter).NotifyDataSetChanged()`. That happens after a checker cell is toggled, in `ToggleTimeOption`, in the `RequestCode.Option` branch of the result handler, after Google and Facebook login or registration, and in `OnActivityResult`. `DeleteUser` closes the host with `((Activity)controller).Finish()`, and its summary says the controller is cast to Activity for that. `ClearCache` asks for confirmation through `IPCLControllerHelper.ShowLocalizedMessageBox(controller, ...)`. My understanding is that the declared types of `adapter` and `controller` already expose these members, which would make the casts redundant. I still need to check the field declarations before relying on that.

If the fields are typed that way, I can drop the casts and call `adapter.NotifyDataSetChanged()` and `controller.Finish()` directly. For the message box, I'd use the extension-call form `controller.ShowLocalizedMessageBox(...)`. That form binds to the same static helper, so the arguments and the `DialogResult.Yes` comparison stay the same. Changing the field types, or wrapping the refresh in a helper method, would spread the change further than a readability cleanup justifies. Removing the casts is the smallest step. The compiler also checks it: if a member isn't actually available on the declared type, the build fails. Today that same mismatch would only show up at runtime as an invalid cast.

Behaviour should not change. `NotifyDataSetChanged` and `Finish` dispatch virtually in either form, so the same implementation runs. The async flow in `ClearCache` also stays the same: `ShowWaiting`, then `Task.Run` once the user confirms. The one difference would come from an object that failed the cast today. Such an object would throw now, and that can't happen if the declared type already guarantees the member. The `DeleteUser` summary has to lose its sentence about casting, so it will only say the host closes when deletion reports success. The same kind of noise exists elsewhere and should be cleaned in the same pass:
- Another list screen casts its adapter before refreshing and scrolling.
- A `listView` is cast to `ViewGroup` for `ChildCount` and `GetChildAt`.
- An item-click handler wraps its lambda in `(Func<Task>)`.
- A photo chooser builds throwaway `Action` locals where `new Action(TakePhoto)` reads better.

Since this is purely a compile-level cleanup, the tests should pin down that the options list still redraws. It should do so after toggling a checker option, after switching the time format, after returning from a sub-option screen, and after a successful social registration. Deleting a user should still close the screen only on success. The clear-cache confirmation should still appear, and the cache should be cleared only when the user answers Yes.